The test that checks the program starts on Form1 has its own timer loop. That loop records each open window's type and title, closes it, and runs the real entry point. It repeats work the UI test helpers already do for button presses. That helper only works by clicking a button on a given form, so it can't watch windows opened by arbitrary code. Tests should be able to run any action, such as launching the application, and get back what new windows it showed, the same way a button press does.

Right now Press starts a 100 ms timer and clicks the named button. On each tick it looks at every visible open form except the form passed in. It records the message-box text, read through the private msgbox_text field, or else the window title. Then it hands the window to Answer or closes it. Two things tie this to button clicks: the form passed in is the one visible window it skips, and the click is hard-wired. The entry-point test can't use it. It copies the loop instead, with a 200 ms interval, type-name prefixes and an Exit For after the first form. I'll pull the loop out into a helper that takes any Action. It will skip whatever forms were already open before the action ran, taken as a snapshot of Application.OpenForms, instead of skipping one known form.

Press then becomes a thin wrapper that passes the button's PerformClick. Its behaviour stays much the same, except that other forms already open before the click are now skipped too. The Form1 test calls the new helper around the entry point. Its expected value drops the "Form1: " prefix, because the helper records only titles. A test should still pin down that starting the program shows exactly one window whose title matches a freshly built Form1. The snapshot also needs to leave out any forms opened earlier by other tests in the run.